Two drafting helpers go wrong outside the simplest case. Drawing a bounding box that carries a rotation gives the wrong shape: the lines form an axis-aligned box spanning the two turned corners, not the turned box itself. Separately, after text has been drawn in one document, drawing text in a different document still uses the text note type from the first one, which does not belong to the second. Rotated boxes should be outlined where they really are, and each document should get its own text style.

Right now DrawBoundingBox maps Min and Max through boundingBox.Transform first, then builds the corners from those two model-space points. It keeps a pair as an edge when two of the three coordinates match. Under a rotation that gives the axis-aligned box through the two mapped corners, not the rotated box. The edge test only holds where the box is axis-aligned, which is its own coordinate system. So I'll keep Min and Max untransformed, build the corners and pick the edges in local space, and map each endpoint with Transform.OfPoint only when calling DrawModelLine. Transforming every corner up front and then testing for edges would not work, because the coordinate-equality test fails once the points are rotated. With an identity transform, as with an element's box, the result stays the same.

GetDefaultTextNoteType caches into the static _defaultTextNoteType and only refreshes when it is null. So the first document's type leaks into every later one. I'll also refresh when the cached type's Document is not equal to the one passed in. A per-document dictionary is an option, but the lookup already finds an earlier type by its fixed name. A second document therefore finds or makes its own, and switching back just repeats a cheap lookup. The comment on the field needs to say the cache now tracks the last document.

Tests should draw a box rotated about Z and check three things: there are still twelve lines, the total length is unchanged, and some line ends at the rotated (2,3,4) corner. They should also create a second document, draw text there, and check that the note's type is the 0.5 mm default type from that document.